Loading the helper assembly through GetStaticInstance fails whenever this assembly is built unsigned or signed with a different key than the one callers pass in. The helper ships signed with this assembly's own key, so it should resolve correctly in every build configuration.

Today GetStaticInstance builds a full assembly name from the caller's assemblyName, the version of the assembly that holds ServerEndpoint, and the assemblyKeyPublicToken argument. The version already comes from the running assembly, but the token is taken on trust from the caller. The helper is built and signed together with this assembly, so whenever the caller passes a token that does not match how this assembly was actually signed, the name never matches and the load fails. In an unsigned build, for instance, the name has to say "PublicKeyToken=null".

I'll take the token the same way the version is taken, by calling GetPublicKeyToken on ServerEndpoint.None's assembly and overwriting the parameter. A null or empty token becomes "null". Otherwise I turn it into lowercase hex with no dashes, which is the form a display name uses. I keep the parameter so callers don't have to change, although their value is now ignored, and the call sites probably deserve a look. A test should load the helper in both a signed and an unsigned build.